Finishing places and points in online races come out wrong. When a race ends, the count of who finished goes up more than once, so a player who crosses the line first can be told they came second or later, and a later race in the same session still counts finishers from the earlier one. The "all players connected" start signal can also go out several times. Each finish should count once, the start should be announced once, and every new race should count places from zero.

Every player's game manager object exists on every client, and each copy reacts to the same callbacks. In FinishedTheRace, the event with code 1 is raised and lastFinishedPos is incremented before the photonView.isMine check, so copies the local player does not own also announce a finish and bump the local counter. Likewise OnPhotonPlayerConnected runs on every copy on every client, and each one sends AllPlayersConnectedGameStarting to all once the player list reaches gameSize.

I will move the raise and the increment below the isMine early return, so only the owning copy reports its own finish. For the start RPC, I will require both photonView.isMine and PhotonNetwork.isMasterClient. Checking only isMasterClient would still let the master's copy of every player send it, and checking only isMine would let every client send it. The carry-over between races is probably a handler left subscribed to PhotonNetwork.OnEventCall after the manager is destroyed on leaving the room. A stale OnEvent would keep incrementing place counts. Unsubscribing in OnDestroy removes it. I still need to confirm where the subscription is made and that OnEvent is what increments lastFinishedPos for other players' finishes.

The countdown comment now speaks of input rather than swipe input, because the movement script is also gating the up arrow on moving. A test should leave a race for the main menu, start a fresh one, finish it, and check that the points awarded match a first-place finish rather than a shifted place.